Several ordinary scripts fail to bind or behave wrongly. Assigning the same table member twice, by name or by literal index, throws instead of updating it. A typed function that returns its value on one path and `nil` on another is rejected with a return-type mismatch. Functions without parameter annotations get their parameters fixed as nil instead of taking types from the call. Parameters can collide with outer variables of the same name. Calls to deferred functions can pick the wrong one. These are basic language features, and scripts that use them should just work.

Several separate faults sit in the binder, and I want to fix them together. When a deferred function is bound, each parameter goes through `Scope.AssignToNearest`. That probably reuses an enclosing variable of the same name rather than creating a fresh one, so a parameter can overwrite or alias an outer local. Parameters belong to the function's own scope, so I'll use `Scope.DefineLocalVariable`. A parameter then always shadows an outer name instead of touching it.

In `BindFunctionExpression`, a parameter with no type annotation gets a `UserDataVariableSymbol` typed `Nil`. The body is then checked as if the argument were nil, and nothing learns its real type from the call. Making the default `BaseTypes.Type.Unknown` lets the body wait for a call to supply types, which is what the deferred-function machinery is for. An unknown type name is still logged and still becomes Nil. The doc comment needs rewording to say this. Because parameters now start as Unknown, the check in the deferred path that logs an unknown parameter type probably fires for any parameter still untyped after the call. I should confirm that is the behaviour we want.

The deferred lookup that walks `_unboundFunctions` by name compares `parameters.Count` with `functionOption.Parameters.Length` and never looks at the candidate. So the first deferred function with that name wins whenever the outer counts agree. The test should use the candidate's own `Parameters.Length`. Alongside this, the option lookup in the function symbol needs to reject options whose parameter count differs from the argument count. Today it indexes `types[i]` for every parameter, which can go out of range and never checks extra arguments.

For return statements, the condition tests `expression.ValueType != Unknown` twice. The comment above it already says returning Nil never raises the error, so the second test should be `!= Nil`. I'm keeping the scope-side exclusions of Unknown and Nil as they are. The result is that `if a > 1 then return a end return nil` in a function with a number parameter binds without a mismatch. Mismatches between two concrete, non-nil types are still reported.

Both table-member paths, the literal-key index and the full-stop index, record the member with `Variables.Add`. A second assignment to the same key therefore throws. Switching to the indexer lets a reassignment record the member again with the new value's type. That is closer to what the runtime does anyway. I considered keeping the first type and ignoring later ones, but recording the latest assignment is simpler and keeps later reads in step with the last write.

Other files have related problems that have to change with this. `GetBoundScopeVisibleVariables` unions pairs and then throws on duplicate names. Once parameters shadow outer variables that case becomes common, so it should concatenate and keep the innermost entry. The numeric for loop increments the start object in place, which mutates a literal's value between runs; it needs to count on a copy. The type mapping for `IIterable` should accept tables and user data. Tests should cover reassigning `t.x` and `t[1]`, a nil return on a second path, calling a function with a literal-start loop twice, and a script combining loops, branches and tables.